In play mode, a placed video cannot be tapped the way a model can. The object comes back from the project load without the plane it needs, so a press never reaches it. Videos should respond to presses like every other placed object.

The play-mode test in ObjectsTests places a cube and a model named 球, starts play with Ctrl+P, and checks that pressing the ball returns the ball. Videos are never covered. My reading is that when play loads the project, a video object is probably rebuilt without the plane VideoManager normally gives it when the video is dropped in the editor. That leaves nothing to hit. The fix belongs in the load path, which should rebuild the video the same way the editor does rather than adding a special case for videos in the press handling. I still need to check where the editor attaches that plane so both paths share it.

For the test, a real video file is not needed, because the tile only cares about the extension. I copy the existing mp4.png under LightPrefabs/Mp4Prefabs into the Avi folder as v.mp4. Then I drag it from the 视频 tab to the side of the ball and assert that Press on Placed("v.mp4") returns that same object.